The payment-method tests fill in the card and bank-account forms by setting view-model properties straight from code, and on the card form they fire the tokenizer command by hand. That skips the pages themselves: bindings, focus handling, the picker's selected index, and whatever a field does when the user leaves it. A broken binding or a renamed field would go unnoticed. The tests should instead enter the data through the page's named controls, the way a phone user does, so that they cover the pages as well as the view models.

Right now `EnterCard` and the add-bank-account tests wrap a batch of property assignments in `app.Ui`. They set `Nickname`, `HolderName`, `CreditCardNumber`, `CvvNumber` and `Zipcode` on the card, and `NickName`, `AccountHolderName`, `SelectedBankAccountType`, `BankAccountNumber` and `ConfirmBankAccountNumber` on the bank account. `EnterCard` then taps `card.PaymetricCommand` itself to stand in for the number field losing focus. The view model ends up in the right state, but nothing the XAML does is exercised. The happy-path bank test even assigns one value to both account-number properties in a single statement, which a real user can never do.

I want the tests to drive the controls. The companion helpers do that. `TypeInto` looks a field up by name on the page being shown, accepting either an `Entry` or a control that holds exactly one. It sets focus, text and unfocus through `SetValueFromRenderer`, the way a renderer would. `Choose` sets a picker's `SelectedIndex` from the item's position in `Items`. Because typing into `TxtCreditCardNumber` now ends with an unfocus, the page's own unfocus handling should probably send the number to the tokenizer. So the explicit tap on `PaymetricCommand` goes away, and the existing `WaitFor` on `SelectedCardType` becomes the check that this wiring works. The other payment test file makes the same change to its card flow, which is a good sign the unfocus path really triggers tokenizing.

Some things stay on the view model. `ExpirationDate` is a `Period`, set through `app.Ui`, and is probably bound to a custom month/year control that the helpers don't handle. Bank search input, `InputSearchText`, and picking a hit through `SelectedHit` also keep going through the view model. That is partly because the search is asynchronous and the test already waits on `BankSearchHits`. I'll leave them as they are rather than stretch the helpers now.

The order of entry matters a little. It should follow the page, so nickname comes first. On the bank form I choose the account type before typing the holder name in the happy path; the error test does the same, and the other file does name first. Account number and confirmation are now typed separately, which covers the mismatch case honestly: "987654321" against "987654312". The invalid-card test sets no nickname and relies on "4012888888881882" to get `INVALIDCARD` back. Like `EnterCard` now, it taps no tokenizer command. The unfocus from typing the number is now what it depends on, so it's worth checking that the error still appears for the same reason.

Edge cases to watch: `TypeInto` uses `.Single()` on descendant entries, so any wrapper control holding two entries fails loudly, which I'd rather have than a silent pick. `Choose` with an item missing from `Items` would set index -1. That works as a clear-selection, so a typo there would only show up later as a validation error. The names `TxtNickName`, `TxtName`, `TxtCreditCardNumber`, `TxtCvvNumber`, `TxtZipCode`, `TxtBankAccountType`, `TxtAccountHolderName`, `TxtBankAccountNumber` and `TxtConfirmBankAccountNumber` need to match `x:Name` in the card and bank pages. I'll check each one, since `FindByName` returns null and the `Descendants()` call on it then fails with an unhelpful error.

The tests should pin down that the card type resolves after the number field loses focus with no manual command. They should also show that the saved nickname and account details arrive through the bindings, that a mismatched confirmation still blocks saving, and that an invalid card still gets `INVALIDCARD`. The assertions that follow stay as they are; only how the data gets in changes.